Looking up a header by name in a raw HTTP message head only works when the header is on the first line scanned. Any header further down is reported as missing, so callers cannot read most headers. The lookup should find the named header on whatever line it sits, and stop at the end of the head. Separately, converting a byte array to a UInt64 should reject arrays longer than a UInt64 can hold.

The header lookup finds one CRLF from the start index and scans only that line for a colon. If the name before the colon does not match, it advances start past the CRLF but then breaks out of the loop and returns -1. It never looks at a second line. If the first line has no colon at all, as in a request line, it also returns -1. I will wrap the scan in a loop over lines. On each line I find the first colon and compare the name case-insensitively, as today. On a mismatch I stop scanning that line, then move start to crlf + 2 and find the next CRLF. The loop runs while crlf > start. An empty line, where the CRLF sits at start, marks the end of the headers, so body bytes are never read as headers. A missing CRLF (-1) also ends the loop. Lines without a colon are simply skipped. The returned value still keeps any leading whitespace after the colon; I leave that alone.

The byte-to-UInt64 conversion accepts up to 16 bytes, but a UInt64 holds only 8. I will tighten the limit to 8.

Tests should cover several things:
- a header found on a later line;
- a request line with no colon being skipped;
- a header placed after the blank line not being found;
- a missing header returning -1;
- an 8-byte array converting and a 9-byte array throwing.